On the server's storage page, adding, saving or deleting an archive directory refreshes only the directories page. The storage page itself does not learn of it. Its changed state and displayed values go stale, so the server editor may not see unsaved directory changes. Any directory edit should update the storage page too.

Today the directories page's constructor subscribes TableViewModel.Items.ListChanged to its own Update() and nothing more. Parent is the storage page that owns it. That parent reports directories as changes through a registered IsChanged delegate, but it is never told to recompute when the directory list moves. After adding a local directory, the parent's IsChanged and whatever it derives from the directories stay as they were until something else refreshes it. The test I am writing expects the page to be changed and the server to save the new directory, so the parent has to react.

The simplest hook is the same ListChanged handler: keep calling Update() and then call Parent.Update(). This covers add, save and delete alike, because all of them go through the table's item list. Wiring it through EditorViewModel.Saved instead would miss deletions. I still need to check that Parent.Update() does not itself reload the directory list, since that would raise ListChanged again and loop. The parent's IsChanged delegate should also call DirectoriesPage.DetectChanges() before reading IsChanged, so the flag is fresh when it is queried. A test should add a directory through the editor, assert that the page is changed, save, and find the stored directory with its path and storage id.